When a debt deduction is calculated for an extra-pay or severance (finiquito) payslip, a negative net pay produces a negative deduction. That is, the worker gets money back instead of having nothing deducted. The deduction should never drop below zero, matching how the regular payslip path already behaves.

In CalcularEnPagaExtraFiniquito, the amount to deduct is capped at recibo.LiquidoPercibir whenever it exceeds the net pay. There is no lower bound, and the doc comment even says the negative result is intended. So when LiquidoPercibir is negative, the cap pulls importeADescontar below zero, and DeudasFactory.CrearDescuento gets a negative figure. That would effectively add to the worker's pay and increase the outstanding debt, which makes no sense for a debt deduction. The comment also says the payslip path has a zero floor, so this path is probably the odd one out.

I'll add a floor of zero after the existing upper cap. Order matters: the cap to net pay runs first, and then the clamp catches the negative case. I'll rewrite the doc comment to match the new behaviour.

Tests should cover a negative net pay giving a zero deduction, a zero net pay giving zero, and a positive net pay still being capped as before.